The entity-table code in SearchResult uses names that say nothing about what they hold. The load guard is called `statusFlag`, and each split line from the entity file goes into `strTemp`. Anyone reading the locked lookup paths has to trace the code to learn what the flag means. I want these names to describe their role, with no change in behaviour, as part of the wider naming cleanup across the search code.

SearchResult keeps a static, lazily built entity table. Two methods lock on SyncRoot, check a private static bool and call createEntityTable when it is false. That method runs XMLEntityLoader and then sets the bool to true. The bool is named `statusFlag`, which hides the fact that it means "the entity table has been loaded". The loader reads the file line by line and splits each line on a space into `strTemp`. It keeps only lines with exactly two fields. If the second field is empty, it substitutes the value from StringDecoder.Decode("z"), and it adds the pair to entityTable. I'm renaming the flag to `entityTableLoaded` and the array to `fields`. This is a pure rename that fits the other cleanups in progress, such as `builderCount` becoming `childCount` in AndNode and OrNode, and `q` becoming `query` in SubmitQuery.

The flag is private static, so the only references should be its declaration, the two guarded checks and the assignment in createEntityTable. I still need to search the file and project for any other use, including reflection. I'm leaving the locking, the two-field condition and the empty-value substitution exactly as they are. Nothing should behave differently. Existing tests of entity replacement should still pass, and a test could confirm that repeated calls load the table only once.